The DOTween callback sites in the coin and heart spawners, and in similar sequences elsewhere, wrap each lambda in an explicit (TweenCallback) cast that adds clutter and nothing else. Remove that noise so these sequences read as plain lambdas, with timing and behaviour unchanged.

In SpawnCoins and SpawnHearts, every InsertCallback gets its lambda wrapped as (TweenCallback)(() => { ... }). Each spawn is scheduled at 0.125f * i plus up to 0.1s of jitter. The cast is probably redundant: InsertCallback and AppendCallback take a TweenCallback, and a parameterless lambda converts to that delegate implicitly. So the wrapping only adds parentheses and hurts readability. I'm not restructuring anything or pulling out a helper for the spawn loop, because that would change more than the noise. I'm only dropping the cast and its outer parentheses.

The same pattern appears in RegisterView, MoveToRoomEvent, GrabBossRewardEvent and RoomStartEvent, so I'm cleaning those at the same time to keep things consistent. In MoveToRoomEvent the chained InsertCallback(...).AppendCallback(...) needs care so the parentheses still balance. I still need to check whether any of these methods has an overload that would make a bare lambda ambiguous. Compiling is the main check. Behaviour should stay the same: the same number of spawns, the same delays and jitter, and End() or EndFloor() still runs at the end of each event sequence that ends with it.